The helper that attaches the signed-in user's ID and email to error reports still carries a name from an older crash-reporting service, even though it now configures Sentry. That misleads anyone reading or searching the code. Give it a name that matches what it does, and tidy the vague single-letter pattern variable in the device-info parsing. Runtime behaviour should stay exactly the same.

`SetupAppCenterUserId` only calls `SentrySdk.ConfigureScope` to set a `SentryUser` built from `UserID` and `Username`. The name points to AppCenter, which this method no longer touches. It has two callers: the `LoggedIn` setter when the value becomes true, and the device-info handler after `DeviceID` and `UserID` are filled in. The comment there already says "Sentry user", so the code and its comment disagree. I could add a new method and keep the old name as a wrapper, but that leaves the misleading name in place. A plain rename of the method and both call sites is cleaner. The method is private, so nothing outside the class can depend on it. Other files probably mention AppCenter too and still need a look, but I won't assume what they contain.

In the same handler, the `id` lookup binds the long to `i`, while the `user_id` lookup right below uses `userIdValue`. I'll rename `i` to `deviceIdValue` to match. This changes nothing at runtime: a missing key or a non-long value still gives 0, and the cast still truncates to int. No new test is needed. Existing tests should still pass, and a search for the old name should come back empty.